BurstFft quietly accepts a width that is not a power of two and falls back to a slow direct DFT. The fallback costs O(width²) per call and hides a misconfiguration. BurstFft should support power-of-two widths only, and that requirement should be stated plainly in its documentation, so callers pick a suitable size.

Today Transform checks whether width is a power of two with (width & (width - 1)) == 0. If it is, it runs RadixTwo. If not, it runs Direct, which clones real and computes every bin with a nested loop over width, calling Mathf.Cos and Mathf.Sin inside. That branch exists only to tolerate non-power-of-two sizes, and it is far slower. I would rather state the contract and drop the branch than keep a second algorithm nobody should rely on. So I remove Direct, call RadixTwo unconditionally and add "width must be a power of two" to the class summary. Constructing with a bad width is probably best rejected early, so I need to check whether the constructor or other files validate width. Any callers that pass non-power-of-two widths, including tests, have to change too.

The Hann window and the 4 / width scaling over width / 2 bins stay as they are. A test should pin down that a full-scale sine at a power-of-two width still reads about 1 in its bin. If validation is added, a second test should confirm that an invalid width is refused rather than producing garbage from RadixTwo.